In the train-set drawing loop, the local that holds each car's position within the set is named `num`. The name says nothing and is easy to mix up with the car's drawn number. It should be renamed to show it is the car's place in the train set, with no change in behavior.

Inside the loop, a local starts at 1 and is then set from Car.GetPlaceInTrainSet. When isModelFull is true it gets sizeHereModel, otherwise sizeHereModel - 1, along with 3 and isItModelCar. It is then passed to apdat_.DrawCar as the position argument. It is named `num`, but right after it DrawNumImage draws i + 1, the visible car number. A reader can easily take `num` to be that number when it is really the place within the set. Renaming it to `place`, after the function that produces it, fixes this.

This is a pure rename of one local. Its scope ends at the loop body, so only its declaration, its two assignments and the DrawCar call change. The initial value, both branches and every call argument stay exactly the same. I still need to check that no other `place` is in scope there. No test can see a difference, so a compile and a glance at the train-set screen are enough.